The FileProperty dialog still reaches the open project through the old, cryptic global `aez` and still uses the underscored `High_Ambient` spelling of the DX-kit DDC mode. The project wants a clearer, descriptively named current-document accessor and a consistent enum spelling, and this dialog is holding that move back. Please bring the room and floor grids, the temperature-range check, the high-ambient DDC selection and the product combo logic in line with the new names. Behaviour must stay exactly the same. Unit conversions, validation limits and which products are offered must not change.

Right now every unit conversion in this part of FileProperty goes through `aez.UnitSetting`. The temperature-range check converts `temp_min` and `temp_max` to the display unit with `BaseUnitToUnit` before comparing them with `aDec`. Once the typed value passes, it goes back to the base unit, through GetBaseVolume for Volume and otherwise with `UnitToBaseUnit`, using Capacity for the load columns, Length for Floor and Temperature otherwise. The floor grid fills elevation the same way, and so does the room grid for cooling and heating DB/WB, the AFA columns and the three loads when `ROTCheck` is off. The product combo condition reads `CInt(aez.AgeNumber) = 0`. The high-ambient branch sets `_cmbDxKitDDC.SelectedItem` to `DxkitDDCMode.High_Ambient`.

The need is a naming cleanup. `aez` says nothing about what it is. Everywhere it is used, it means the currently open document, so I am switching to `CurrentDocument`. The enum member is written `HighAmbient` to match the project's conventions. This dialog is one of the places still on the old names, so I change the references and leave the logic alone.

I could also keep `aez` alive locally, for example as a small private property on the form that returns `CurrentDocument`. That would make this a one-line edit. I don't want it. The point of the rename is that readers see the meaningful name at each use, and a local alias would keep the opaque name in the code that touches units most. So I rewrite each reference directly. It is a mechanical substitution: the receiver changes, and the method, the `PhysicalUnitType` argument and the value stay exactly as they are.

FileProperty is a partial class spread across several files. The sibling parts use `aez` in the same way: room grid population, the Excel export and its null guard, the feet/m² label choice and the save path that parses cells back to base units. I change all of them at the same time so the class ends up consistent. The declaration `Inherits Win.DialogBaseBase` also becomes `Inherits DialogBaseBase`. I still need to check that `DialogBaseBase` resolves through the `OBDALIA.Win.Dialog` import, and search the rest of the project for any remaining `aez` or `High_Ambient` uses.

On edge cases, nothing should move. The export guard becomes `CurrentDocument Is Nothing`, so it still returns silently when no document is open. `CalcRH` still takes base-unit DB and WB values, not the converted display values next to them. The rounding in the export keeps `MidpointRounding.AwayFromZero`. The age check still treats a negative `SelectedIndex` together with an age number of 0 the same as an explicit `TypeNew` selection. I need to make sure `CurrentDocument.AgeNumber` has the same type and meaning as the old `aez.AgeNumber`, so the `CInt` comparison behaves the same.

Tests should pin down round trips with a non-metric unit setting. Load a room with known base-unit temperatures, capacities and floor elevation, then confirm the grid shows the converted values. Enter display-unit values and confirm they are stored back in the base unit. Values at exactly `temp_min` and `temp_max` must pass, and values just outside them must raise `D0061M0002`. A system with `SelectHiAmbient` set should select the high-ambient DDC mode. With no age chosen and an age number of 0, the product combo should still list VRF first.